The A/H share comparison view in PlusView is out of step with the shared CommonControl library. It still uses older names for the grid font style, the in-memory cache tables and the key-wizard filters. It reads the HKD rate from the system dictionary table and looks up its A and H rows in the contract table. The key wizard is opened with a filter that no longer matches goods results. The view should get its rate from the RMB rate table and its rows from the goods table. Typing a code should find the stock and open it.

Today the constructor sets `FontStyle` to a default member with an unclear, non-ASCII name. The load routine reads `Caches.MemoryData[MemoryCacheType.SysDict]` and parses `onehkd` from its first row into `rembToHK`. It then runs `Caches.Select(MemoryCacheType.Contract, ...)` with `SecCode`/`Sort` filters for the A and B codes. The key-press handler opens `KeysWizard` with `Quote_Instrument` and only acts when the result type is `Quote_Instrument_Category`.

The new `KeysWizard.Search` only knows the `Goods`, `Plate`, `Indicator` and `Alias` flags. `QuoteCategoryManager.FindGoods` resolves rows through `MemoryCacheType.Goods`, and the sibling AH view reads `RmbRate`. So I point each call at those names: `QuoteGridFontStyle.Normal`, `RmbRate` for the rate, `Goods` for both selects, and `KeysWizardFilters.Goods` for both the filter and the type check. I could add alias members to the enums to keep the old names alive. That would leave two names for one table, so I prefer to follow the sibling view and call the current names directly.

Some things still need checking. I need to confirm that the `RmbRate` table really has an `onehkd` column. If the table is null or empty, the existing guard already skips the parse, so `rembToHK` keeps whatever value it had. I also need to confirm that the goods table carries `SecCode` and `Sort` columns. `FindGoods` reads `Sort`, but `SecCode` still needs a look. If `SecCode` is missing, `Select` would throw or match nothing, and every pair would lose its quotes. The type check only works if `ToResult` sets `Type` to `Goods` for goods rows, so I should read it.

Tests should cover three things. The HKD rate should be parsed from the RMB rate table. A known A/H pair should resolve to two `QuoteGoods` objects. Typing a digit over the grid should open the wizard, and picking a stock should jump to it.